The data-management tests cover adding, changing and deleting documents, but nothing checks the same cycle for document groups or for audit fields. Both pages can break without any test noticing. Each should have a test that does the following: submits the form with a required field left empty and sees the Lithuanian error, adds a record and finds it listed, changes it and finds the new text, then deletes it from its row. Audit fields are edited on a page whose name does not follow the usual entity plus "Edit" pattern, so the tests have to handle that case as well.

The shared helper AddChangeDelete runs the whole cycle for one entity. It logs in and posts the empty form to "/DataManagement/" + entity + "Edit.aspx", then checks for "Klaida: " plus the refusal text. Next it posts the added fields and expects to land on entity + "View.aspx" with the record listed. It reads the new id with an SQL query, opens the edit page again with ?id=, posts the changed fields, and checks the listing. Finally it locates the row by the substring "Edit.aspx?id=" + id + "'" and deletes through that row's button. The edit URL is built from the entity name in two places, so any entity whose edit page is named differently cannot use the helper.

Document groups fit the convention: DocGroupsEdit and DocGroupsView. Audit fields list on AdtFieldsView but edit on MngAdtFieldsEdit. I could write a separate test body for audit fields or copy the helper. Either way the assertions would be duplicated, and the two copies would drift apart. A better fix is an optional trailing parameter, editPage, defaulting to null. When it is null the helper falls back to entity + "Edit". The resolved path is built once and used for both the first visit and the ?id= visit, so existing callers keep exactly the behaviour they have now. The View URL check stays tied to entity, which matches AdtFieldsView. The row lookup matches on "Edit.aspx?id=", and "MngAdtFieldsEdit.aspx?id=" contains that text, so the delete step should still find the right row. I want to confirm the view page links to that edit page with the same quoting.

For document groups the empty form leaves txtDescription blank. The expected refusal is "Nenurodytas pavadinimas." A top-level group with No 9 is then added. The listing check "8 Suvestinės 9 Kiti dokumentai" assumes group 8 already exists in the seed data and sits right before the new one in the plain text. The id query filters on No = 9 and ParentId is null, so it cannot pick up a child group that happens to also be numbered 9. The change only rewrites the description.

For audit fields the empty form blanks txtNo, so the refusal is "Nenurodytas numeris." The other fields stay filled in: ddlDocGroupId is "5" and cbHasTrn is "on". That way the test pins down the number validation specifically. The id query uses No = 3, which probably assumes no seeded audit field already has that number. The change edits both the description and the genitive description, and the listing is checked for both.

Between them, the tests fix the validation message per entity, the redirect to the view page, how each record appears in the listing, and deletion. The non-conventional edit page name is also covered for audit fields.